`PbusDecoder.IsConnected` gives wrong answers for daisy-chain packets, meaning any packet that does not start with the fixed-layout header bytes 0x00 0x48. It reads the connection bit from the fixed-layout position for the slot. In a chain that byte means something else, so the result is unrelated to whether a joypad is actually there. A pad can show as present while decoding finds nothing, and the reverse. For chain packets, `IsConnected` should report a slot as connected exactly when decoding the chain finds a joypad in that slot. Fixed-layout packets should behave as they do today.

`IsConnected` checks that the slot is from 0 to 7. It returns false for slots 6 and 7 when the packet carries the fixed-layout header (0x00 then 0x48). Otherwise it takes `OffsetForSlot(slot)` and tests bit 7 of the byte after that offset. It does this for every packet, chain ones included, and the existing comment admits that in a chain packet this bit sits somewhere else. `DecodeChainController` walks the chain instead. It counts joypads from the start and stops when a marker has neither of the top two bits set, or when there is no room for the joypad's second byte. It decodes the buttons when the count reaches the requested slot. So for chain packets the decoder and `IsConnected` disagree about which slots hold a pad.

The fix is to answer connection for chain packets with the same walk that decoding uses. One tempting shortcut is to call `DecodeChainController` and compare the result with `ControllerState.Empty`. That would report a connected pad with no buttons pressed as disconnected, so it does not work. Copying the loop into `IsConnected` would give two walks that could drift apart. Instead I'll move the walk into a private helper, `ChainJoypadOffset`, which returns the joypad's offset, or -1 when the chain has no pad in that slot. `DecodeChainController` will call it and then decode the two button bytes at that offset, keeping the same bit-to-button mapping. `IsConnected` will only need to check that the offset is not negative. The walk's stop conditions stay exactly as they are, so the two paths cannot disagree.

`IsConnected` now splits on the header first. If the packet is shorter than 2 bytes, or does not begin with 0x00 0x48, it goes to the chain check. Otherwise the old fixed-layout logic runs unchanged: slots 6 and 7 return false, and bit 7 of the second byte is read with the same bounds check. I'll update the comment to describe only the fixed layout.

Edge cases need thought. Packets shorter than two bytes used to fall through to the fixed-offset length check and return false. They now go through the chain walk. That probably still gives false, because a lone marker fails the room check for a second byte, but it is worth confirming against the part of the loop that handles non-joypad markers. A joypad marker cut off at the end of the packet breaks the walk, so that slot is not connected. This matches decoding, which returns Empty there. Argument validation is unchanged, so slots outside 0 to 7 still throw for both layouts.

Tests should cover these cases:
- A chain packet with pads in slots 0 and 1 reports both as connected and slot 2 as not connected.
- A chain packet where the byte that `OffsetForSlot` would point at happens to have bit 7 set, but the chain has no pad in that slot, now returns false.
- A chain pad with no buttons held is still connected.
- A truncated trailing joypad is not connected.
- Fixed-layout packets keep their current results, including false for slots 6 and 7.
- `DecodeChainController` returns the same button states as before for each pad.